The debug position readouts for height, horizontal and depth show raw float positions. These carry long, noisy tails that are hard to read and flicker every frame. They should show tidy values limited to three decimal places, in line with how the store panels display damage figures.

In DebugControls, the Update path ends by concatenating fpc.position.y, .x and .z straight into txtHeight, txtHorizontal and txtDepth. The comment there notes that the text refreshes every frame even when nothing moves. Plain float-to-string conversion exposes representation noise, the same kind of thing as 7.7999997 instead of 7.8 that the store damage text shows. So the readouts are long and jittery. The store code is getting System.Math.Round(value, 3), and I want the debug labels to match it.

I'll wrap each coordinate in System.Math.Round(..., 3) and leave the surrounding text alone. That stays consistent with the store change and avoids bringing in format strings. Rounding a float this way promotes it to double. A value that is exact at three decimals should then print cleanly, but I should check a few values to be sure. Values that round to whole numbers will print without a decimal part. Negative coordinates keep their sign. This is a debug-only display, so it doesn't need its own test. The store test that pins "7.8" covers the shared rounding behaviour.